The reward-shop tests for finishing a story level never actually play the level. They inject collected mythions and fragments, call the level-completed hook directly, and drive the reward HUD's end-of-reward steps by hand. So they can pass while the real run, the altar tap, or the reward sequence is broken. They should let the runner play level 2-1 and level 1-2 through to the end, tapping at the altar where a player would. They should also check that the reward really ends in the fragment collect popup and that, once it is collected, the level intro's back and next-level buttons reappear.

Right now `FinishedStoryLevelBanksCurrencyUnlocksAndRewards` starts level 2-1, waits 30 frames, and feeds `PlayerRunStats` 40 mythions and 3 fragments by hand. Then it calls `EnvironmentState.Instance.LevelCompleted(true)` itself and checks the banked totals. The altar test for level 1-2 also calls `LevelCompleted(true)` directly. After that it reaches into the reward HUD's `RewareGuiFuncs` and calls `EndRewarding` and `ShowStoryFragmentReward` itself before it presses Collect on the popup. So none of these tests shows that a real run reaches the end, that the altar waits for a tap, or that the reward animations lead to the popup on their own. They only show that the banking code adds numbers.

I want both tests to play the level for real. For 2-1 I take the mythion and fragment counts before `PlayStoryLevel`, then run until `PlayerRunStats.levelCompleted`, allowing up to 2000 frames. The expected gains then come from the level itself: five mythions and one story fragment from her lane, plus `LevelQuests.ChallengeRewards[1]` for the first challenge. These exact numbers depend on the level data and on the runner staying in her lane past the smashables, so the assertions tie the test to 2-1's layout. That is intended, but if the level changes, these numbers have to change with it. For 1-2 the end is the altar. I wait for `LevelEndPiece.FlowInProgress`, let her settle for 120 frames, and tap. Then I require `levelCompleted` within 120 frames, so a tap that does nothing fails with its own message. I still need to check that the tap helper this file calls is reachable from this test class and not only private to the run tests.

Both tests end in the same collect popup. So I will write one small helper that polls `InGameGUI`'s direct children for `PopupCollectRewardFragment(Clone)` for up to 600 frames, then invokes the Collect button's `onClick`. Polling replaces the old fixed two-frame wait, which only worked because the test had forced the popup open itself. A real reward sequence takes an unknown number of frames, so a bounded wait with a clear failure message ("no collect popup") fits better than guessing a frame count.

The 2-1 test also gains the check that matters to players. While the reward is still waiting for collection, the level intro menu's `ControlButtons/BackButton` stays hidden. After Collect it comes back within 600 frames, and `NextLevelButton` is active too. I check that the back button is hidden before collecting, so the test cannot pass just because the buttons were never hidden at all. The cloud-save and unlock assertions stay where they are, between completion and collection.

The main risk here is flakiness from real play. If anything in her lane stops her in 2-1, the 2000-frame wait fails. If an introduction card appears and is not closed, the run stalls. The run tests are getting helpers that dodge and close cards, and the start tests now close cards while they wait. Whether these two reward levels need that too depends on their content, so I should confirm that nothing blocks the straight run. In 1-2, the 120-frame settle before the tap matters because a tap arriving before the altar is ready to take it would be lost.

In the end the tests should pin down several things. The totals are banked from a genuine run. The level unlock, the JapanNature jump piece and the smashable unlocks all happen. The progress reaches the cloud save. The altar needs exactly one tap. The challenge reward flows into the collect popup without outside help. Collecting it clears `challengeCompleted` and brings the intro buttons back. `AssertNoExceptions` still closes each test.